On platforms other than Windows, the noise-removal window is hard to use. The floating bar that marks the maximum-velocity limit lies over that graph and hides it, because it cannot be drawn see-through there. If any noise analysis fails, the bar is still opened over a graph with no valid result, and the mean-direction box may stay empty. The track bars can also react while the window is not shown. The window should show its graphs on every platform, with the track bar alone setting the limit where the overlay cannot work. A failed analysis should leave the window in a sane state.

Today the analysis routine sets `_isAnalysing` and runs everything in one Try: each histogram and processing step, `CalculateTotalNoiseCount`, and then `平均流向最大流速の計算`. The catch only logs. If an earlier step throws, the mean-direction calculation, which also fills the mean-direction box, never runs. After the Try, the graphs are invalidated and a `SelectBarVelFilterForm` is always created, owned by this form and given the maximum-velocity graph's screen location and size. That happens even when the analysis failed and there is nothing sensible to filter. The bar form relies on the window system compositing transparent windows, and only Windows does that. Elsewhere it is an opaque window covering the graph. The project is being made to run beyond Windows, which is why `timeGetTime` no longer calls WinMM.

I'll move the mean-direction calculation into its own Try, so it runs whether or not the analyses succeed. A local flag set after `CalculateTotalNoiseCount` records whether the analyses finished. The graphs are still invalidated in every case. After that, the routine returns before creating the bar form if the analyses failed, or if `Environment.OSVersion.Platform` is not `Win32NT`. I considered making the bar form itself degrade on other platforms. That still leaves a window over the graph, and the track bar already sets the limit, so not creating the bar is simpler.

`TrackBar_MaxVel_ValueChanged` and `TrackBar_ErrorVel_ValueChanged` return early only while `_isAnalysing` is set. Value changes made while the form is not visible, probably during designer setup or before showing, would still write the text box and apply a limit. Both handlers should also return when `Me.Visible` is false. Tests should check three things: on a non-Windows platform no bar form is created and the graph stays visible; after a forced analysis failure, no bar form is created and the mean-direction box is still filled; and setting a track bar value on a hidden form changes nothing.